The view models under the CarTracking.ViewModel namespaces no longer build cleanly. Short type names such as Car, Trip, Pin and Navigation, used in messenger registrations, commands and collections, no longer reliably mean the model classes. A messenger registration bound to the wrong type would also silently stop receiving messages. The code should compile again, and every registration should keep listening for the same model types it did before.

In this view model, the constructor registers with the Messenger for a Car on the "SelectedCar" token, which sets Trip.Car, and for NotificationMessage<Car>, which calls DeleteCar on a "Delete" notification. Cleanup unregisters both by type. Navigation is already written as CarTracking.Model.Navigation. Something in the project probably now defines a namespace or type called Car, and likewise Trip, Pin and Navigation, somewhere the compiler searches before CarTracking.Model. Inside CarTracking.ViewModel, a bare Trip likely resolves to the CarTracking.ViewModel.Trip namespace. The Messenger matches on the exact type. If Register and Unregister ended up with a different Car than the one senders use, nothing would arrive, or unregistration would leave stale handlers behind.

I will qualify the names as Model.Car and so on. This is shorter than the full path and matches the Model.SkyDrive.File form already used nearby. A using alias would also work, but it hides the model type at each call site. I still need to confirm that Model resolves to CarTracking.Model from every one of these namespaces, and that Icon and Unit are still unambiguous. HttpUtility needs the same treatment elsewhere. Each Register must be paired with an Unregister of the identical type. A test should check three things: a Model.Car sent with "SelectedCar" reaches Trip.Car, a "Delete" notification reaches DeleteCar, and after cleanup neither message is delivered.